The shared competition model now gives its competition levels long, descriptive names instead of two- and three-letter abbreviations. The Athletex import still refers to the old short level names, so it no longer builds against the current model. Every Athletex level code (CM, CC, AM, AC, DM, DC, RM, RC, MM, MC, NM, NC, AR, IM, IC, WC) should still land on the same real-world level as before: club, area, district, regional, multi-regional, national, areal, international or world, each as meeting or championship. Imported competitions must keep their correct level.

The importer reads the level string from the Athletex data and runs it through a switch. Each two-letter code sets comp.Level to a CompetitionLevel member with a matching short name, such as CLM for "CM", CLC for "CC", and AM through WC for the rest. Those short members no longer exist, because the enum now spells the levels out. Other parts of the project are being moved to new enum names as well, for CompetitionType, Gender, RoundType and RecordType, though RecordType moves to short codes such as WR and NR. So the cause is only a rename, and this switch just has to follow it.

I'll keep the switch as it is and only swap each target for its descriptive counterpart. I could replace it with a lookup table or parse the enum by name, but that would change how unknown codes behave for no real gain. No default branch is visible here, so an unrecognised code probably leaves comp.Level untouched, and that should stay that way. The new names have to be copied exactly as the enum declares them, odd spellings included. The multi-regional championship member is spelled Multi_Regional_Championchip, and "AR" maps to Areal_Championship, a name whose meaning is unclear. Correcting either spelling here would break the build unless the enum changes too, so that would need a separate look.

The risk in a rename like this is pairing a code with the wrong level, for example swapping a meeting and a championship. A test should feed each of the sixteen codes through the import and check the level that comes out. It should also check that an unknown code leaves the level unchanged. Other importers and any code that persists levels probably need a look for leftover short names.